The modify-line-price guided tour crashes when a rating panel has no "ApplyAdvisedPriceButton" under its Eco, Aff or Cla grid entry. The lookup fails and the step throws a NullReferenceException, so the tour stops partway. The code already checks whether the apply-advised-price button is absent or inactive and falls back in that case, but the crash happens before that check runs. When the button is missing, the tour should go on as it does when the button is inactive, rather than failing.

In the three ticket-class steps (indices 0, 1 and 2 of `ratingManagerUpdater._inputs`), each step looks up `Rating/EntetePanel/Grid/<Eco|Aff|Cla>/ApplyAdvisedPriceButton` with `transform.Find` and calls `GetComponent<UIEventTrigger>()` on the result straight away. `Find` returns null when the path does not resolve, and calling a member on that null throws. The next line already tests `applyTicket != null && applyTicket.gameObject.activeInHierarchy`, which shows the missing-button case was meant to be handled. The dereference just happens too early for that test to help.

My fix is to make the component fetch null-conditional, so a missing transform leaves `applyTicket` null and the existing branch takes over. The alternative is to pull the `Find` result into a local and add an explicit null check in each of the three methods. That costs more lines and gives the same result. A concern with `?.` on Unity objects is that it skips Unity's overloaded null check. Here, though, `Find` returns a real C# null when nothing is found, not a destroyed object, so `?.` behaves correctly. The later `applyTicket != null` still goes through Unity's equality, which covers a component that is missing from an existing transform.

I am leaving the `Close` lookups inside the `SetNextRoutine` calls alone. They only run when the apply button was found. They could still fail the same way if `Close` is absent, and that probably deserves a separate look. A test should open each of the three ticket steps on a panel without the apply button and check that no exception is thrown and the non-apply path runs. It should also check that when the button is present and active, the step still starts `SetNextRoutine` with step 6, 7 or 8 as before.